When the sales report form opens, the filter dropdowns for user, order time, print group, courier, food category and subscriber group give the user nothing useful to pick, so those filters can't really be used. Each list should be filled from the database with the distinct values its filter compares against, sorted, with nothing preselected. For the subscriber group, the list should show the group name while the chosen item carries the group's code. If the database query fails, the user should see the error and the form should still open.

The load handler sets both date boxes to `VarPublic.StrDateTasbit`, hides the printer, design, settlement buttons and `grpItem`, and adds report names to `GridRepName` depending on `VarPublic.CallFormRep`. Nothing in it fills `cmbKarbar`, `cmbZaman`, `cmbChap`, `cmbPeyk`, `cmbDasteh` or `cmbDasteh1`. Each list should hold exactly what its filter compares: `UserNewName`, `ZamanSefaresh`, `GroupWorkChap` and `NamePeyk` from `Res_Sefaresh`, `DasteGhaza` from `Res_tblGhaza`, and the `cmbDasteh1` name and `CodeDasteh1` code from `tbl_Moshtarek`. For couriers I keep only rows where `CodePeyk <> 0`, so orders with no courier don't add an entry.

Six lists fill the same way, so I use one small helper that runs a query and binds the resulting `DataTable`. I bind rather than add strings to `Items` because the subscriber-group filter probably needs the code, not the name. Binding makes the first column the display text and the last column the `SelectedValue`. For one-column queries that is the same column, so the text and the value match. I set `DisplayMember` and `ValueMember` before `DataSource`, then `SelectedIndex = -1`, so the form opens with no filter chosen. Each call opens its own connection inside `using`. A `SqlException` is shown in a message box and loading carries on.

Edge cases: an empty result still has its columns, so the column lookups hold. NULLs in these columns would probably show up as a blank entry. If one name maps to two codes, DISTINCT on both columns lists that name twice. I still need to check whether the filter code reads `Text` or `SelectedValue`, especially for `cmbDasteh1`. I also need to check whether any of these combos has a selection-changed handler that binding would fire during load. A test should confirm four things: each list holds sorted distinct values, `cmbDasteh1.SelectedValue` returns the code, nothing is selected on open, and a failing query shows its message while the form still opens.